The launcher window has no title bar and is moved by dragging anywhere on it. Dragging it by one of its buttons, such as close, minimize or the site link, fires that button when the mouse is released. For example, grabbing the close button to move the window shuts the launcher. A drag should only move the window, and a real click should still work as before.

Today MouseDown stores the press point in window coordinates in `arrasto`, and `AoClicar` treats the release as a click when it lands within 4 px (horizontal plus vertical) of that point. While the window is dragged, it follows the mouse, so the cursor keeps roughly the same position relative to the window. Measured in window coordinates, the release ends up next to the press point even after a long drag. The release is then taken as a click on whatever button lies under it.

I want to measure the distance on the screen instead. I'll also record the form's `Location` at press time (`inicio`). On release, the screen displacement is the change in window-relative position plus the change in `Location`, and the 4 px threshold is applied to that sum. I'm not reading `Cursor.Position`, because the test drives synthetic mouse events through `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, and the real cursor would not move. A "dragged" flag set in `AoMover` would also work, but it would have to guess at a threshold separately. Keeping the check in one expression leaves that logic in one place. A press and release with no move leaves `Location` equal to `inicio`, so plain clicks behave as before.

The test should press on the `RFechar` rectangle, move 30 px, and release. It then asserts that the window's X moved by 30 and that the form is not disposed. After that, a press and release in place on the same spot must close the window.